In TemplateStepDialog, the help button's click handler is named differently from the other designer-style handlers. This makes it harder to find and maintain, because WinForms conventions expect control_Event names. The handler's name should follow that convention, and the help behaviour, from the button and from the F1/HelpRequested path, should stay exactly as it is.

Right now, HelpButtonClicked is the method that shows help. The designer initialization wires it to helpButton.Click. TemplateStepDialog_HelpRequested calls it directly with null sender and args. Nothing about the behaviour is wrong. The problem is only the name, which breaks the helpButton_Click pattern the designer would generate and that handlers like TemplateStepDialog_HelpRequested already use. I'll rename the method to helpButton_Click and update both places that refer to it: the event subscription in the initialization code and the direct call in the HelpRequested handler.

I'm renaming it rather than adding a wrapper or keeping both names, because a wrapper would leave the odd name in place. The method is private, so callers elsewhere in the class are the only concern, and a build will catch any I miss. A test should check two things: clicking helpButton still opens help, and pressing F1 still opens help through the null-argument path.